When a bingo grid's numbers don't fill the last row, for example after changing the grid in lotteryConfig.json from "9x3" to "5x6", the ticket's number grid breaks in the confirmation and on the printed cheque. The partly filled last row should print correctly in both places.

The grid is built row by row in three places: the confirmation text and two cheque builders. Each inner loop runs from `start` up to `lCount * columnsCount` (or `n * columns`) and reads the next number without checking the list length. So a short last row probably reads past the end of `numbers`. The outer `do … while (lCount <= numbers.Count / columnsCount)` uses integer division, so whether a partial row is reached at all depends on rounding. A full grid likely only works because the `lCount > rowsCount` break stops the loop first.

I'll cap the inner loop at the list's length too, and end the outer loop with `lCount * columnsCount < numbers.Count`, so the last row, even a short one, is emitted once. Padding the list with zeros instead would print blank cells, not a short row. The zero-as-blank rendering stays as it is. The test rewrites the config to "5x6", buys and pays for a ticket, and checks that the partial last row ("    86  ") appears before the closing dashes.